The collection helper that copies every element of one collection into another is called `N73`, a name that says nothing about what it does. Every call site is hard to read and easy to misuse. It should carry a descriptive name, and all callers should use that name.

`CollectionUtil.N73` is called in many places: merging obstacle sets, collecting excluded nodes before `ConnectStarNeighbors`, gathering labels into `Y2VO`, combining port offsets, and others. At each site it is used to add all items of the second argument to the first, whether that is an `ISet`, a `YList` or an `IList`. In this file it fills `excludedNodes` from `gNDy()`, `GetConnectorNodes()` and `e2tD()` before splicing the star-neighbor edges. The opaque name is the whole problem. Nothing about the behaviour is wrong.

I'll rename it to `AddAll`, which matches the existing `YList.AddAll` and says exactly what happens. A pure rename is better than adding a second wrapper, because a wrapper would leave two names for one operation. The definition and every caller must change together, including the calls with explicit type arguments like `<Node>` and the fully qualified `W3.CollectionUtil` ones. Otherwise the build breaks. Since the behaviour stays the same, compiling cleanly and the existing layout tests passing is the check. I still need to look for any reflection or string lookup of the old name.